When an existing visit (a case study that already has an id) is saved again with a new report that has no id, no second report gets added beside the first. Saving such a visit should add that report, so one case study can carry several reports.

In the Visit Save controller, the choice between adding and updating a report depends on `request.CaseStudy.Id.IsNullOrEmpty()`. That ties report creation to whether the case study is new. A save that sends a known case study id together with a report that has no id takes the update branch, so no new report is added. Only brand-new case studies get a report added through `_reportRepository.Add`. The right key is the report's own id. I am switching the check to `request.Report.Id.IsNullOrEmpty()`, so the report's own state decides the path. A new case study arrives with an empty report id, so it still takes the add path, and editing an existing report still goes through the update path.

The existing test already saves a case study, edits its report by id and checks the consultation. I am extending it. It saves again with the same case study id and the existing patient, plus a report with no id and a different consultation. Then it asserts that the report endpoint for that case study returns two entries. That pins the new behaviour without disturbing the earlier update assertion. The `AddReport` log entry probably now fires in this case too, which is reasonable, but I should check the logging for case studies with several reports.